After a hydraulic solve, the in-memory arc flows come back in litres per second, but arcs keep flow in m3/s everywhere else. Anything that reads an arc's flow after a solve, without going through the save step, gets a value 1000 times too large. The save step hides this by converting on write. I want an arc's flow to be in m3/s right after the solve, so in-memory values, saved values and the velocity all agree. The doc comment should state the unit correctly.

Right now the solve loop reads each link's EN_FLOW and assigns it straight to oA.TUB_Q. The demands fed to the toolkit are in l/s, so the returned flow is probably in l/s too. The doc comment says this: arcs get "TUB_Q in l/s". The write-back with bGrabaResultados then divides by 1000 both for the TUB_Q field and inside the velocity formula. The stored feature is therefore in m3/s, but the cArcos object holds l/s. That breaks the convention that Arcos keeps TUB_Q in m3/s, and any other consumer of the in-memory object sees the wrong unit.

I could keep l/s in memory and convert wherever it is read. But the field convention is m3/s, and other code probably already assumes m3/s on cArcos. The cleaner fix is to convert once, where the value enters: set TUB_Q to dQ / 1000 in the solve loop. In the save step I then write oA.TUB_Q unchanged and compute velocity as Math.Abs(oA.TUB_Q) over the area from TUB_DInt / 1000. Otherwise the flow would be divided twice. Dividing keeps the sign, so flow direction survives. The velocity still uses the absolute value and is still guarded by TUB_DInt > 0. I also need to update the summary comment to give the in-memory unit.

I still need to check other readers of TUB_Q that run after a solve. Any that divided by 1000 themselves to make up for the l/s value would now be off by 1000 the other way. A test should solve a small network and check several things. The in-memory TUB_Q should equal the toolkit flow divided by 1000. The saved TUB_Q field should equal the in-memory value. TUB_Velocidad should equal |Q| divided by the pipe cross-section area. A reversed-flow pipe should keep its negative sign.